The property grid cannot open the custom editors for our rule and parameter properties. The Editor attributes name the base editor type UITypeEditor as living in System.Windows.Forms with that assembly's key, and on newer .NET the type does not resolve from that identity. The source and target file-read rule lists also start out null. Editing should open the right editor everywhere, and these lists should always begin as empty collections.

Every Editor attribute in Core names the editor by an assembly-qualified string, so Core never needs a compile-time reference to CalraZo.Editor. The second argument, the base type, is given as "System.Drawing.Design.UITypeEditor, System.Windows.Forms, PublicKeyToken=b77a5c561934e089". That type identity is probably what keeps the property grid from resolving the base type on newer .NET, so it falls back to the default text editor. I will point the second argument at System.Drawing with token b03f5f7f11d50a3a. The first argument stays the same. I won't switch to typeof(UITypeEditor), because that would pull a WinForms or Drawing reference into Core.

This file has two list properties, SrcFileReadRules and TargetFileReadRules. Both use auto-accessors marked NoInlining, have no initializer, and so start null. A collection editor opened on a null list has nothing to add items to, and CheckParam or any code that enumerates the lists would have to guard against null. Giving them a default of [] fixes both. I'll do the same to ChildrenRules, Values and the other rule lists that are currently unset or set to default!.

The string has to change in every file with an Editor attribute, the ObservableProperty-generated ones included. A search for the old token should find nothing left. Tests should check two things: that TypeDescriptor.GetEditor returns the expected editor type for these properties when the Editor assembly is loaded, and that a newly built params object has non-null, empty rule lists. I still need to confirm that JSON deserialization into a list that already exists doesn't append items twice when the custom CollectionJsonConvert is in use.